On Windows Vista (version 6.0), updating progress tries to drive the taskbar button's progress indicator. That feature only exists from Windows 7 (6.1) onward. Progress updates should touch the taskbar only where it is supported, so Vista users keep a working status bar.

ChangeProgressBar sets MSERibbonStatusBarProgressBar.EditValue and then, whenever Environment.OSVersion.Version.Major is at least 6, creates a TaskbarList, casts it to Taskbar and calls SetProgressValue. Major 6 also covers Vista (6.0). The taskbar progress interface arrived with Windows 7 (6.1), so on Vista that cast or call probably fails. Checking only Major cannot tell 6.0 from 6.1. I'll compare the whole Version against new Version(6, 1) instead of adding a separate Minor check, because Version's ordering handles 6.1, 6.2 and any later major version correctly in one comparison. The doc comment needs to say 6.1 or later.

The rest stays as it is: a new COM object is still created on every call, and a negative value still makes Convert.ToUInt64 throw. Other places that gate taskbar features on Major >= 6 probably need the same fix and still need a look. A test should pin that 6.0 skips the taskbar call, that 6.1 and 10.0 make it, and that the status bar value is set either way.